The hot key identifiers used across the forms follow no common naming scheme. Some are prefixed by window (AddIngredient_New, FunctionLabelDesignerEventAmountFont), some use underscores (New_Recipe, Copy_Recipe), and some are lower camel case (exitScreen, acceptEntry, newRecipe). Several names no longer describe what the key does; Detach_Recipe, for example, opens the notes window. This makes the hot key definitions hard to read and maintain. I want every key function and window type to follow one descriptive PascalCase convention, with each form's bindings updated to match and no change in behaviour.

Today the ingredient form builds its hot key table in GetHotKeyEntries. It pairs values such as HotKeyDefinitions.KeyFunctions.AddIngredient_New, AddIngredient_Rename, AddIngredient_Delete and AddIngredient_ShowHotKeys with handlers like addIngredientToolStripMenuItem_Click, buttoNRename_Click and ShowHotkeysWindow. The form then constructs a HotKeyMonitor with HotKeyDefinitions.WindowTypes.AddIngredient. The monitor is never stored; it is built only for its effect on the form. The other forms do the same thing under completely different naming habits. The recipe form uses underscored names. The label designer uses a long FunctionLabelDesignerEvent prefix. The new-recipe dialog uses exitScreen and acceptEntry, which say nothing about which window they belong to.

The cause is that the enums in HotKeyDefinitions are named in a different style for each window. That hurts readability. It also probably hurts any user-facing list of hot keys that derives text from these names, and it lets names drift from behaviour. Detach_Recipe is bound to recipeControl1.buttonDetach_Click, which opens the notes window. Edit_Ingredient_List is bound to toolStripMenuItem3_Click_1, and the new name DisplayAllRecipes better describes that action.

I'm renaming in place rather than adding aliases or keeping the old names as obsolete duplicates. Aliases in an enum would leave two spellings for every binding and keep the inconsistency alive. For this form, the key functions become NewIngredient, RenameIngredient, DeleteIngredient, AddIngredientToShoppingList, MaintainManufacturerListIng, SaveIngredient, ExitIngredient and HotKeyOptionsIngredient, and the window type becomes IngredientWindow. The "Ing" suffix on MaintainManufacturerListIng and the Ingredient suffix on Exit and HotKeyOptions are there because the recipe window already has MaintainManufacturerList and ExitRecipe. Each window needs its own enum member so the two can be configured independently. The handlers stay exactly as they are; only the enum member each one is keyed on changes.

The main risk is persistence. If OurDefaultOptions or a saved settings file stores hot key assignments by enum name, renaming the members would silently drop users' custom bindings or fall back to defaults. If they are stored by numeric value, I have to keep the declaration order in the enum unchanged. I still need to check how the options are serialized before settling this. Any switch statements or default-key tables in HotKeyDefinitions that reference the old names also need to move over. The compiler will catch the ones that reference members directly, but not string lookups.

Beyond this form, the changes are the enum definitions themselves, the recipe main form, the label designer, the new-recipe dialog (now NewRecipeCancel, NewRecipeOK and NewRecipeWindow), and whatever other forms construct a HotKeyMonitor. Any display text or help listing built from these identifiers should be checked too, so the visible labels still make sense.

A test should confirm that each form still binds the same handler to the same key combination it had before, for example that the ingredient window's rename key still calls buttoNRename_Click. It should also confirm that previously saved hot key settings load into the renamed members without loss. A check that no two entries within one window type share a key function would guard against the duplicate-name collisions this renaming could introduce.